The static callbacks in the DisplayPanel control cast their DependencyObject argument into locals with misleading names: BVToolBarIconButton, numericLabel and MyButton. None of these objects is a button or a label. Each one is the DisplayPanel whose property changed. Anyone reading or changing these handlers has to keep correcting for names that point to the wrong kind of control, and some of the names look like they were carried over from other controls. I want the handlers to read clearly with one consistent, accurate name for the panel. Runtime behaviour must stay exactly the same.

Each property callback and coerce callback in DisplayPanel begins by casting d to DisplayPanel with "as", then sets text or visibility properties on the result. This happens in InnerBorderSelected, InnerBorderUnSelected, OnCurrentReadingChanged, CoerceMeasureType, OnEnMeasureTypeChanged, OnTemperatureChanged, CoerceEnTemp, OnEnTempChanged, CoerceAddress and OnAdressChanged. The local holding the cast gets one of three different names. In the two InnerBorder helpers it is BVToolBarIconButton. In OnCurrentReadingChanged it is numericLabel. Most of the rest call it MyButton. All of these names describe some other kind of control. Because the cast target is always DisplayPanel, a reader who skims the variable names gets the wrong picture of what is being updated. The MeasureTypeVisibility, TempLabelVisibility, AddressText and TempText assignments all look like they act on a button.

The fix is a rename and nothing more. Every one of these locals becomes "panel", and every use inside each method follows. I chose one short name used everywhere over a separate descriptive name per method. The locals all refer to the same kind of object, so the same name in every handler makes the pattern easy to see when comparing them. A name such as "displayPanel" would also work, but "panel" matches the type without repeating it. I am also not turning the "as" casts into direct casts, adding null checks, or merging the near-duplicate coerce and changed handlers. CoerceMeasureType and OnEnMeasureTypeChanged do the same thing, and so do CoerceEnTemp and OnEnTempChanged, which could suggest pulling out a shared helper. That would change structure, and this task is only about readable names. Keeping it purely lexical makes it easy to review.

I checked the edge cases to make sure the rename is behaviour-neutral. Each new name is local to its static method. None of these methods has an existing "panel" variable, parameter or field reference that would shadow it or clash with it. In the InnerBorder helpers, the second argument to Template?.FindName is the templated parent. It must still be the same cast object, so it changes to panel alongside the receiver. The null-conditional on Template and the early return when InnerBorder is missing stay as they are. The ToString formats "F1" and "X2", the "°C" and "H" suffixes, and the AC/DC/empty MeasureTypeText branches are untouched. The rename leaves alone the method names themselves, including the misspelled OnAdressChanged, because they are probably referenced from the dependency property registrations. Renaming them would widen the scope.

The same kind of cleanup is going on elsewhere in the project at the same time. In CurrentTextBox, a double local named Label becomes "reading". Node's backing field _Type becomes _Data. A CRC byte array called "name" becomes crcBytes. These are separate files, and each rename stays inside its own scope. Nothing in DisplayPanel depends on them.

Nothing outside this class should need to change, since only method-local names are affected. The XAML template still refers to "InnerBorder" by string, and that string stays the same. It is still worth a quick search for any other leftover BVToolBarIconButton or MyButton locals in DisplayPanel's callbacks beyond the ones I am touching, so the naming ends up consistent across the whole class.

For testing, the behaviour to pin down is unchanged output. Existing tests, or a small UI test, should set Temperature and check that TempText is formatted to one decimal with "°C". Setting Address should give a two-digit hex string with "H". Toggling the measure-type and temperature enable flags should flip the visibilities between Visible and Hidden. Setting the reading type should yield "AC", "DC" or an empty string. A clean build is the main guard, because any missed occurrence of the old name would fail to compile.